The game-over screen's OnGUI code in GameOverGUI is hard to read because its locals have meaningless names. The hardcore setting read from PlayerPrefsX is held in a variable called @bool, and the panel's screen position is held in num and num2. These names carry through the confirmation dialogs, the death message and every button rectangle. Anyone adjusting the layout or the hardcore branch has to work out what each one means first. I want the locals named for what they hold, with the screen looking and behaving exactly as it does now. Similar cleanup is happening in other GUI classes.

Right now OnGUI reads PlayerPrefsX.GetBool("Hardcore", false) into a local named @bool. That value is used twice: once as the argument to FlavorText the first time through, while _haveFlavorText is false, and again to choose between the "Your cyberbrain has fried." label and the level/DPS/credits summary with its Continue button. The panel is centred by computing Screen.width / 2 - box_width / 2 and Screen.height / 2 - box_height / 2 into num and num2. Every Rect on the screen is then built from those two values plus spacer, button_height and small fixed offsets like 25 and 30. That covers the main-menu confirmation, the quit confirmation, the "You have died." box, the label, and the Continue, Main Menu and Quit buttons.

Nothing is broken. The problem is only readability. @bool says nothing about what the flag means, and the verbatim-identifier syntax makes it look odd next to the other locals. num and num2 hide the fact that they are the panel's left and top edges. So I'm renaming @bool to hardcore, num to left, and num2 to top. Those names match how the values are used: the first is exactly the hardcore flag, and the other two are always the x and y of a Rect origin.

I'm keeping this a pure rename on purpose. I could also fold the repeated "left + spacer" and "top + spacer * 3 + k * button_height" expressions into a helper, or replace the chained RuntimeServices.op_Addition calls with ordinary string concatenation. Both would change the shape of the code, and the op_Addition chain may handle non-string operands in a way I'd need to check before touching it. Keeping the edit to identifiers means the layout and text come out byte-for-byte the same, and reviewing it only means checking that each use maps one-to-one.

The edge cases come down to scope. The new names can't collide with any other identifier visible in OnGUI. hardcore, left and top don't match any of the fields I know are used here: box_width, box_height, spacer, button_width, button_height, inventory, _flavorText, _haveFlavorText, AreYouSureYouWantToMenu and AreYouSureYouWantToQuit. But I should still check the rest of the class for a field with one of those names, because a local would silently shadow it. I also need to catch every use of num and num2, including both confirmation branches, which return early. One missed rename would fail to compile rather than misbehave, so the compiler will catch any I miss.

Nothing else in the file has to change, since these are method locals and no other code can see them. Other GUI classes get the same treatment at the same time, each with its own local names: hint and closeRect in HintGUI, iconSize in GUIHelper, and textObject, bigText and queuedText in FloatingTextManager. Those edits are independent and share no identifiers with this one.

As for testing, there is no new behaviour to pin down. What matters is that the game-over screen looks the same in both modes. In normal mode it should show the stats label, Continue, Main Menu and Quit at the same positions. In hardcore mode it should show the fried-cyberbrain message without Continue. Both "are you sure" dialogs should still centre correctly and their Yes/No buttons should still act as before. A quick check at a couple of screen resolutions should confirm that left and top still centre the panel.